The test helpers that build a sample line and its spans leave out data that the calculation pages need. No allowable ground clearance is stored for the line's voltage class and terrain type, and spans are created with no preset norming temperature. The barrier test also still expects the barrier row to read "t=Зад. (15°С)". The new calculation tests on span and line pages need a fully specified line so clearance and sag figures come out as expected. The seeded data should include a ground clearance norm and a span norming temperature of 40°C, and the barrier expectation should follow from that.

Right now the shared line helper creates a wire, terrain, voltage class, dispatch centre and line, then returns the ids. It never posts an AllowGround record for that voltage class and terrain. The span helper posts geometry, wire, ice and wind region indices but no TemperatureNormingValue. The span calculation tests measure clearance to ground (the "hground" figure), so the calculation most likely needs a ground allowance for the voltage and terrain pair, and without one it probably fails or falls back to defaults. The controller's mapping into the calculate contracts now casts CurrentNorming, TemperatureNorming and the region indices to enums. That probably makes a complete norm record matter more.

I seed the ground norm inside the line helper, not in each test, so every caller gets a consistent line. I use a height of 6 with CurrentNorming and TemperatureNorming both 0, keyed by the same voltage and terrain ids the helper already has. The post's response isn't needed, since nothing reads its id. On the span, I set TemperatureNormingValue to 40. That gives the preset norming temperature an explicit value instead of relying on whatever the form defaults to.

Setting the span value changes what the barrier row reports. Its text becomes "t=Зад. (40°С)" instead of 15°С, so the barrier test's expected string has to change with it. The current label "I=0" and the height of 7 in that expectation stay the same. The test should pin the exact temperature text so a regression in how the span's norming value reaches the barrier row gets caught. Because the helper is shared, I still need to check the other tests that use it, in case an extra AllowGround row changes their outcome.